The purchase entry screen's view model no longer compiles. Its qty/free validation call and its party and item history lookups pass named arguments whose labels do not match the current parameter names. The file needs to build again, and purchase lines must still be validated with minus quantities disallowed. The recent-history panels must still show the last five purchase transactions.

The validation path calls StockBillingSettings.TryValidateLineQtyAndFree with the label allowZeroQty: false. The challan view model calls the same method with a different label, allowMinusLineQty, so the named argument here has drifted from the method's real signature. That third parameter is really about whether a line may carry a minus quantity. The label allowZeroQty is both wrong for the compiler and misleading to a reader, so I am renaming it to allowMinusLineQty and keeping the value false. Purchase lines keep rejecting minus quantities, and the returned qtyErr message is still suffixed with the product name.

The history loaders use limit: and transactionType: labels, which probably no longer match the parameter names in the history service. I could chase the exact current names, but passing partyId or productId, then 5, then TransactionType.Purchase positionally removes the dependency on labels entirely. I still need to check that the service's parameter order is id, count, type, because a silent swap would change results. Other callers in the project probably need the same cleanup. A test should confirm that a purchase line with a minus qty fails validation with the product-named message, and that each history call returns at most five purchase entries.